The connection to the AC service is unreliable in three ways. Messages are read with a single receive, so a header or body that TCP delivers in pieces is parsed half-filled, and a service that closes the connection is not noticed as closed. The no-response watcher can close a newer connection that replaced the one it was started for. And when tracking the service's connect state fails, the client can stop trying to reconnect altogether. The client should read whole messages, treat a closed connection as a disconnect, and always keep reconnecting.

Today ReadMessageFromACS calls clientSocket.Receive once for the header and once for the body and ignores the returned count. Receive may return fewer bytes than asked for, and the unfilled rest of the buffer stays zero. A short body then loses its tail, and the next read starts in the middle of a frame. A return of 0 means the peer has closed the connection, but nothing checks for it. The zeroed header is parsed anyway. Depending on what a zero header decodes to, the read loop probably keeps going on a dead socket instead of ending the connection.

I'll add a private helper that loops until the buffer is full, passing an offset and the remaining length to Receive. When Receive returns 0, it throws a SocketException with ConnectionReset. Throwing is deliberate. The read loop already ends a connection when Receive throws, which is how the watcher's Close works, so a closed peer goes down the same reconnect path with no new signalling. Both the header and the body reads use the helper. An empty body still skips the read, so a null buffer still reaches Message.

The no-response watcher closes clientSocket once its wait runs out. If the outer loop has reconnected in the meantime, that field points to the new socket. The old watcher then logs a false timeout, bumps RetryWaitResponse, and kills a healthy connection. I'll capture the socket when the watcher starts. After the existing response check, it returns quietly if clientSocket is no longer that socket, and otherwise it closes only the captured socket. The response check keeps its place in front, so the reset-and-return case behaves as before.

In StartTrackingACServiceConnectChange's failure path, the monitor is stopped. As the new comment says, the monitor is what clears IsExit, so with it gone nothing lets the connection loop try again. I'll set IsExit to false there. It is still worth checking that nothing else relies on IsExit staying set at that point.

Tests should cover four things. A header and a body delivered in several chunks parse as one message. A peer that closes mid-frame raises SocketException. A stale watcher leaves a replacement socket open and RetryWaitResponse unchanged. A tracking failure leaves IsExit false.